Channels and signals in a gain tuning `<dataman>` element should parse the same way they do under `<wavedata>`. Today the shared channel and signal parsing assumes the target is a wave data manager. A gain tuning manager, which keeps its own channel and signal tables, cannot be filled, so the gain tuning view cannot sample its waveform.

In the shared parser base, the channel branch builds a WaveChItem and calls AddCh by casting synthesisObject to WaveDataManagerImpl. The signal branch does the same cast for AddSignal. On failure, lastError is read through a double cast, WaveDataManagerImpl then DataManagerBaseImpl. A derived parser whose synthesisObject is a gain tuning manager with its own tables would hit those casts, so the shared parsing cannot serve it. I could have the derived parser copy the whole channel and signal parsing, but then the attribute checks and error codes such as 864 would be duplicated.

Instead I keep validation and item building in the base and move only the final store into protected virtual AddCh and AddSignal. Their defaults keep the WaveDataManagerImpl cast, so `<wavedata>` behaviour should be unchanged. The gain tuning parser overrides them. For lastError I drop the intermediate cast and cast straight to DataManagerBaseImpl. That relies on the gain tuning manager deriving from DataManagerBaseImpl, which still needs a look. Tests should cover three things: `<wavedata>` still fills its tables, a `<dataman>` with channel and signal children fills the gain tuning manager, and a rejected AddCh reports the manager's LastError.